The generated response types in Belsavio.DataModels still refer to model and repository types by their old names, such as Belsavio.WorldAgeMaster, Belsavio.World and Belsavio.Masters.MasterRepository. Those types now live under Belsavio.DataModels. Until every reference follows them there, these responses cannot resolve their field types, and their type registration cannot be trusted.

GetWorldAgeMastersResponse uses the fully qualified name Belsavio.WorldAgeMaster[] in four places: the Masters property, the constructor parameter, the RecordFieldInfo passed to TypeRepository.Register, and the cast in the index-0 case of the setter switch. The neighbouring responses get the same rename, as do their IDependent interfaces, which move from Belsavio.Masters.MasterRepository and Belsavio.SyncRepository to the Belsavio.DataModels versions. So I am updating each fully qualified reference to Belsavio.DataModels.WorldAgeMaster[].

A using directive or leaning on the enclosing namespace would look shorter. But the generated files write field types out in full, so I keep that style and all four references consistent. The registration type must match the property and the cast exactly. Otherwise a value set through index 0 gets cast to the wrong type. The hash, the field name "masters", the index and the factory all stay as they are.

A test should register the type and check that field 0 reports Belsavio.DataModels.WorldAgeMaster[]. It should also round-trip an array through the index-0 set and get.